The cupboard only behaves when it sits at the scene origin. Placed anywhere else, its doors swing around the wrong points instead of their own hinges. Hiding also fails when the player starts at a higher z than the cupboard target: the player steps further away in +z instead of toward it. Both should work wherever the cupboard and the player stand, so cupboards can be placed freely in levels.

In Start, pointDoor1 and pointDoor2 are each door's localPosition shifted 0.55 along x, so they are points in the parent's local space. Whatever swings the doors later probably treats them as world points, for example RotateAround, which I still need to confirm. That only matches when the parent sits at the origin with no rotation or scale, and the test level places the cupboard at 0,0,0 for exactly that reason. My fix is to pass each shifted local point through door.parent.TransformPoint. I could add a world offset to door.position instead, but that ignores the parent's rotation and scale. TransformPoint keeps the outward 0.55 along the cupboard's own x axis. It relies on each door having a parent, and the pivots are still computed once, so the doors must not move before Start.

The hide coroutine adds Mathf.Abs of the gap between cupboard.position.z − 1 and the starting z. Any player above that target walks away from it. Dropping the Abs makes each of the maxI steps a signed fraction of the gap, so the player lands on the target from either side while rotX still turns −180 in total. The test level should move the cupboard off the origin, say to 5,0,2. The tests should check that the player ends at the cupboard's x and z − 1, and that door1 ends 30 degrees ajar about a hinge 0.55 beside it.